In the import review's category picker, a leaf category counts as fiscal only when its own treatment field is filled. A child of a deductible or otherwise fiscal parent inherits that treatment, yet it is marked non-fiscal and stays out of the declaration. The list should mark such leaves as fiscal.

Today `CategoriaDaLista.Fiscal` is a computed property, `!string.IsNullOrEmpty(Tratamento)`. It only ever reflects the record's own `Tratamento`. The import list builds one entry per active category that has a parent from the app's categories, and there the fiscal reading has to follow `ClassificaFiscal`, which walks up to the nearest ancestor that carries a treatment. A computed getter gives no way to pass that result in.

I am turning `Fiscal` into an init-only property. Its default is the same expression over the positional `Tratamento`, so entries built elsewhere keep their present behaviour. The import list sets `{ Fiscal = ClassificaFiscal(...) }`. That call site also moves to named arguments `Codigo`, `Tratamento`, `Natureza`, and the duplicate nested record in `ItemOfxVM` probably goes so that one type is used. A test should check three things: a leaf without its own treatment under a fiscal parent comes out `Fiscal` true, a plain construction with a treatment is still true by default, and one without a treatment is false.